In the alert-number extraction inside ClientCertificateUse, the regex match variables are named `owner` and `owner2`. These names say nothing about what the matches hold and make the OpenSSL fallback chain hard to follow. Rename them to say what each match is, with behaviour unchanged.

The method tries several sources in turn to get a TLS alert code from an inner exception. It checks a Win32Exception's NativeErrorCode against SchannelAlerts. It then tries OpenSslAlertNumber on the message and parses group 1 as an int. Last, it tries OpenSslAlert: it takes the trimmed, lowercased group 1 text and looks for that exact name in OpenSslAlerts. The two pattern variables, `owner` and `owner2`, have no link to what they capture. The "2" suffix even suggests they hold the same kind of thing. I'm renaming them to `numberMatch` and `nameMatch`, which say that one match carries a numeric alert and the other an alert name.

This is a pure local rename. Both variables are local to the method, so nothing outside the method changes. The patterns, the TryParse, the Trim/ToLowerInvariant step and the lookup stay as they are. Existing tests of alert extraction should pass unchanged, and no new test is needed.